The garage's daily login bonus has no test pinning down its streak rules. We want coverage that a claim on the day after the last one continues the streak, a claim after a longer gap starts it over, and the streak wraps after five days. That way a regression in rewards or stored progress gets caught.

The bonus window, instantiated from G.daliyBouns, reads two PlayerPrefs keys: "NowDay" for the last bonus day and "DailyBouns" for the streak index. Both names are oddly spelled, but they are what the game stores, so the test has to use them exactly. I want a small helper that seeds both keys, spawns the window, waits a little over a second for it to process, and returns the stored index. That lets each scenario be one line. I seed the prefs directly rather than clicking through real days, because the day bookkeeping is what is under test, and DaysAgo already gives relative days.

The cases are these. Index 3 with the last day yesterday is the fifth day, so the stored index should wrap to -1 and coins should reach 1000. Index -1 yesterday should move on to 0. Index 3 two days ago is a gap, so the streak should restart at 0 rather than continue, and coins should reach 1200. I check the coin totals after the first and last claims so that both the reward and the index are pinned.